In the LS1 data-logging file, the block type KeyValuePairs has its own fixed code, not the Hdr block that HeaderSerializer reads. The Header spelling points at Hdr, but the LS1 header section actually ends at the first time stamp. Both names should match the blocks the readers really use.

Right now KeyValuePairs is a standalone value, 128. It sits between Status = 127 and EndOfIdBlocks = 129. In the alias group, Header is defined as Hdr. For an LS1 file, the key-value header is the Hdr block that HeaderSerializer reads. The boundary between the header section and the data section is the zero-offset time stamp block that TimeStampReader reads. So code that looks up KeyValuePairs or Header gets a block type the readers don't treat that way. My fix is to make KeyValuePairs an alias of Hdr and to point Header at Time_Stamp. I'll add comments that say why.

I'm keeping the numbering of Status, EndOfIdBlocks and ResourceChanges as it is. These aliases create duplicate enum values. Enum.GetName or ToString may then return either name. Any switch that has case labels for both KeyValuePairs and Hdr, or for both Header and Time_Stamp, would probably no longer compile, so I still need to check the callers. The same goes for anything that stored or compared the raw 128. A test should pin down that KeyValuePairs equals Hdr and that Header equals Time_Stamp. It should also check that an LS1 file's header section stops at its first time stamp.